Loading an old .fpk case from program version 2.x carries over almost nothing. Today only the client's first and last name come across, and every other line is dumped into the case notes for the adviser to check and retype by hand. These files are XML under /FINANZPLANER, not INI text, so even the name matching is unreliable. Loading should take over the real data: client and spouse, the retirement planning, and the asset and national-debt tool.

Right now fpk_altfall_laden reads the file line by line as Windows-1252 text and treats it as INI. Bracketed lines become the current section, and anything with an "=" after its first character is split into key and value. Each pair is appended to a StringBuilder as "[Abschnitt] Schlüssel = Wert", and only VORNAME, NAME and NACHNAME are mapped onto Fall.Kunde. The result is written to Fall.Notizen. The 2.x files are XML rooted at /FINANZPLANER, though, so this approach cannot carry over structured data such as the spouse, the Ruhestandsdisplay values or the Gehaltsrechner entries.

There are already XML-path readers that work through MyXmlReader with base_path and get_value_Action, for the salary calculator and for the retirement section, and I am updating their property mappings to the current model. So I will read the file once as Windows-1252 into a MyXmlReader and hand it to an XmlAltfallParser built on Eingaben. I will not extend the INI loop. I construct the reader before fall_neu(), so a missing file or malformed XML throws before the current case is discarded. The raw dump into the notes goes away. Anything the parser does not map is simply not carried over, and I should check whether that is acceptable. The model also gains fields the old files fill in, such as AbweichendesZuvJahreseinkommen, Einmalbezuege and salary notes.

A test should load a sample 2.x file with umlauts and check three things: the client and spouse names, the retirement values such as Einmalanlage and Inflationsrate, and that a broken file leaves the open case untouched.